The WGM110 Wi-Fi driver has two problems. Calling UnInitialize cuts module power and closes the serial port, but reconnect attempts and signal-quality polling may keep running, and the driver can still report itself as connected. SSIDs with non-ASCII characters, such as Chinese network names, are also encoded wrongly. Shutdown should stop all background activity and leave the state disconnected, and non-ASCII SSIDs should work.

Right now UnInitialize only calls Gpios.EnableExModulePower(false) and then closes the serial port. Nothing tells the retry logic to stop, and nothing tells the signal-quality thread to stop either. Connected keeps whatever value it had. Those loops will probably keep trying to talk to a port that is closed and a module that has no power. So I'll set IsRetryOn to false, call StopSignalQualityThread, and clear Connected before power and the port go away. Doing it in that order means no worker starts a new command halfway through teardown. Whether StopSignalQualityThread waits for the thread to finish still needs a look.

In the SSID command, the name is encoded with ASCII.GetBytes, which replaces every non-ASCII character with '?'. I'll switch to UTF8. The length field is built from ssidbytes.Length, so it will follow the real byte count. A test should check that a multibyte SSID gives the right bytes and length, and that after UnInitialize, Connected is false and retrying has stopped.